Adding a report file under a name that already exists wipes the stored layout: the existing file ends up empty. Adding under an existing name should leave the stored content untouched, so a repeated or accidental add never destroys a saved layout.

Right now LocalReportFileService creates the placeholder file with File.Create, which truncates any file already at that path. A second AddAsync for the same report type and name therefore silently empties a layout that was saved earlier. The simplest fix is to open the file with FileMode.CreateNew and dispose the handle at once. It creates the file when it is missing and fails on an existing one instead of truncating it. I prefer this to checking File.Exists first because that check leaves a gap before the create. I keep the existing comment style but reword it to state the new behaviour.

CreateNew throws when the file exists, so the surrounding catch block now handles the duplicate case. I still need to confirm that it logs or swallows the error rather than rethrowing, because the test calls AddAsync without expecting an exception. The test adds "pallet" to "palletlabels" a second time after content is already stored, then reads the .frx file from disk and asserts it still holds bytes 1, 2, 3.